The startup test only checks that every constructor parameter of the registered views and their view models can be resolved. Some views never take their view model in the constructor: the Einstellungen containers (Betriebsbuch, Ereignisse, Instandhaltung, Vertragsmanagement, and the Messwert selection filter) get it through navigation auto-wiring, and ReportViewer gets it through its XAML. If App's view-model naming convention, the explicit registrations and the type each view's ViewModel property expects drift apart, nothing catches it until the screen breaks at runtime. I want a test that covers this for these views.

Today `Registrations_BuildEveryParameterOfTheViewsAndTheirViewModels` builds a `Prism.Unity.UnityContainerExtension` from scratch. It creates an uninitialized `App` with `RuntimeHelpers.GetUninitializedObject` and suppresses its finalizer. It then runs `RegisterRequiredTypes` and `RegisterTypes` on that instance and on the listed modules, and swaps the message box controller and string localizer for fakes after asserting they are registered. Next it collects every navigation-registered type plus a handful of fixed views (`Shell`, `Statuszeile`, `DokumentList`, `ReportList`, `RisikoFilter`) and their view models. Finally it checks that each constructor parameter outside that set resolves. That catches missing registrations for parameters. It says nothing about views whose view model arrives by auto-wiring, because those views do not name the view model anywhere the test looks.

For those views the chain is different. App configures the `ViewModelLocationProvider`, either by a naming convention or by explicit registrations. The container creates the resolved type, and the view's code-behind then reads its `ViewModel` property, which is typed to a specific view model. Three things have to agree: what the locator maps the view to, what the container can build, and what the property expects. A mismatch probably shows up only as a failed cast or a null view model once the screen opens. I want one assertion per view that closes that whole chain.

I will not copy the container setup into a second test. I will pull it out into a private `ProgramContainer(out object app)` helper that performs the same registrations and replacements and returns the container. The existing test then keeps only its type collection and parameter check, unchanged. The new test needs the `App` instance as well, because it calls App's non-public instance method `ConfigureViewModelLocator` by reflection on it. Building a real `App` or starting WinUI is not an option here. The views themselves are WinUI objects, so the test must never instantiate them. It only reflects over their `ViewModel` property type.

The new test, `AutoWiredViews_GetTheViewModelTheyRead`, covers the views that rely on this path: `ContainerBetriebsbuchEinstellungen`, `ContainerEreignisseEinstellungen`, `ContainerInstandhaltungEinstellungen`, `ContainerVertragsmanagementEinstellungen`, `EinstellungenMesswertAuswahlFilter` and `ReportViewer`. For each one I ask the locator for the view model type, resolve it from the container, and assert that the result is assignable to the `ViewModel` property's type. Assignability is the right check rather than equality, because the property may be typed to a base class or an interface. Resolving for real also proves the view model's own dependencies can be built with the fakes in place. The test file needs `using` directives for the Einstellungen view namespaces.

There are edge cases. `ViewModelLocationProvider` is static, so configuring it in one test changes global state. The other test also calls `GetViewModelType`, and its outcome should probably be the same either way, since App's own configuration is what production uses, but I should confirm that. If the locator returns null for a view, `Resolve` will throw. That is still a clear failure for a view that is meant to be auto-wired. A missing `ViewModel` property fails on the null-forgiving access, which is also acceptable for this fixed list.

What the test must pin down is this: for each of these six views, the type App's locator assigns, once built by the real registrations, is what the view's `ViewModel` property can hold. If the convention or a registration is renamed or moved, the test should fail here rather than when a user opens the screen.